Native photo-import objects can't be turned into usable projected objects. When a native PhotoImportItem, PhotoImportSession or any other sealed class in Windows.Media.Import is marshaled in, for example through MarshalInspectable, there is no working way to wrap the incoming object reference. Members on secondary interfaces, such as an item's Path, a session's SubfolderDateFormat and RememberDeselectedItems, and Dispose, can't reach the native object. Inequality comparison between instances is also missing. These classes need to wrap native objects the way other projected runtime classes do, so that import workflows can be driven from C#.

Each sealed class in this namespace already builds its ThisPtr as _inner when it is set and NativeObject otherwise. The identity and equality comments describe the same rule, with _inner winning. So the whole class body assumes an _inner object reference exists. However, I can't find where any of these classes declares or assigns it, and there is no constructor that takes an IObjectReference. That is probably the entry point marshaling needs when it meets a native PhotoImportItem or PhotoImportSession. Until that exists, FromAbi has nothing to construct, and the ThisPtr logic has no field to read.

In every sealed class I'll add a private _inner, initialised to null, and an internal constructor taking an IObjectReference. The constructor narrows the reference with objRef.As to the IID of the class's default interface. It gets that IID through GuidGenerator.GetIID on the helper type for IPhotoImportItem, IPhotoImportSession and so on. Asking for the default interface keeps ThisPtr pointing at the vtable the class's own members are generated against. Each class also gets IsOverridableInterface, returning false, because a sealed class has no overridable interfaces. It also gets operator !=, defined as the negation of ==, which I expect already exists next to the identity code.

PhotoImportItem and PhotoImportSession also expose interfaces beyond their default one. The item has IPhotoImportItem2, which carries Path. The session has IDisposable and IPhotoImportSession2. For these I'll add a read-only _lazyInterfaces dictionary keyed by Type. Each entry is a Lazy that wraps a SingleInterfaceOptimizedObject built over _inner, falling back to NativeObject. The cast goes through object because that wrapper isn't statically related to the interface type.

I could query for every secondary interface eagerly in the constructor, but I'd rather not. It adds a QueryInterface per interface on every marshaled item, and an import can yield many items. It would also fail at construction on a runtime object that doesn't implement the newer "2" interfaces, even when the caller never touches them. Deferring the lookup moves both the cost and any failure to the first real use.

There are edge cases. The _inner ?? NativeObject fallback inside the lazy factories mirrors the ThisPtr rule, so instances created another way still resolve. The != operator inherits whatever null handling == has, and I'll check that == copes with null on either side. The ABI-side IPhotoImportItem2 and IPhotoImportSession2 implementations need to be new files. They read the object reference via GetObjectReferenceForType and call the right vtable slots. PhotoImportVideoSegment lives in a separate file and needs the same constructor and members.

The test should build fake native objects that implement IPhotoImportItem and IPhotoImportItem2, and IPhotoImportSession, IDisposable and IPhotoImportSession2. It then marshals them through MarshalInspectable<T>.FromAbi. It should pin down that Path returns the string from the native getter. It should check that SubfolderDateFormat returns the native value, not the one just set. It should also assert the exact call log "put(1)", "get()", "put(1)", "Close()". That order proves the setter and getter slots aren't swapped, that the bool is marshaled as a byte 1, and that Dispose reaches Close.